In the dialog under GrapeCity.Spreadsheet.DataVisualization.Dialogs, the first points text box sits in the wrong cell of the main layout table. It is out of line with the second points box and the color combo below it. It should sit in its intended column so the two sides of the dialog match.

The designer code for tblMain sets up its columns in a pattern where the second and fourth are the content columns. The controls for the second side go in column 3: txtPoints2 at row 0 and cboColor2 at row 6. On the first side, cboColor1 goes in column 1 at row 6, but txtPoints1 is placed at column 0, row 0. So the first points box lands in the leading column, out of line with the combo below it and not mirroring txtPoints2. Moving txtPoints1 to column 1, row 0 fixes the layout. That is the column its sibling control on the same side uses.

I'm only changing the cell placement. Column styles, row settings and the other controls stay as they are. I should still check that nothing else is already placed at column 1, row 0, because two controls in one TableLayoutPanel cell would make the panel move one of them somewhere else. I should also look at what column 0 is meant to hold, probably a label. A visual check of the dialog should confirm that txtPoints1 lines up with cboColor1 and mirrors txtPoints2.